Ticking vehicles from a comma-separated list of car numbers ticks the wrong rows. Any row whose number is the tail end of a listed number gets ticked too: a list holding "A12" also ticks the row for "12". This happens when numbers are passed in and when a saved list is loaded from a file. Only rows whose number equals a whole entry in the list should be ticked, so selections made or restored this way are exactly what the user asked for.

All three matching spots work the same way. SetCarNos appends a comma to carNos. The other selection method appends one to defaultSelect. The file-load path builds s by adding a comma after each line. Each then checks whether the string contains the row's dgvListCarNo value plus a comma. That trailing comma only fixes the right-hand boundary. The left side is open, so "12," is found inside "A12,". The comment above SetCarNos's check already claims whole-entry matching, but the code does not deliver it.

The smallest fix that keeps the existing style is to bound both sides. I wrap the list in commas, so carNos becomes ",carNos," and s gets a leading comma. Then I search for the row value with a comma on each side. Splitting the string and comparing entries would also work. But it changes three code paths more than needed, and the comma wrapping gives exact matching with the same Contains call. The first method's early return on empty input stays.

Entries with stray spaces around them still will not match; that is no different from before. I update the comments above SetCarNos's check and on the file loop to bound the number with a comma on each side. That includes the comment on the file loop, which builds s, since its description is now wrong.

A test should tick from the list "A12" and check that rows "A12" and "12" come out differently: "A12" ticked, "12" not. It should also check that the first and last entries of a list like "A1,A12" both match. The file-load path needs the same check, with one number per line.